The interaction queue in the main form is changed from the monitored-queue state-change handler without any coordination. If state-change events arrive concurrently, the check, add and trim steps can interleave, which can corrupt the queue or push it past its capacity. Updates to the queue should be serialized.

Instance_OnStateChanged checks whether interactionQueue already contains e.Interaction, adds it if not, and when the queue is full dequeues the oldest entry and traces it. These are separate steps on a Queue, which is not thread-safe. The event probably fires from a background thread, and possibly from several at once. Two handlers could then both pass the Contains check and enqueue the same interaction twice. Both could also trim at the same time, or one could read the queue while another is changing it.

I am wrapping the whole body of the handler in a lock on the queue's ICollection.SyncRoot. That way check, add and trim run as one unit. I am not swapping in a concurrent collection, because ConcurrentQueue still wouldn't make contains-then-add atomic. Locking on SyncRoot also lets other code that reads interactionQueue take the same lock, and I still need to look at those readers. A test should raise the event concurrently with the same interaction and with many different ones. It should check that there are no duplicates and that the capacity is never exceeded.